Incrementing an empty room number crashes instead of being handled gracefully. This happens when a user clears the starting number. The increment should simply return an empty string and an integer of 0, the same as it does for an all-letter value like "ABC".

The increment routine checks two cases. The first asks whether the last character is a digit, using number.Substring(number.Length - 1). The second asks whether the first character is a digit, using number.Substring(0, 1). For an empty string, the first call becomes Substring(-1), which throws an out-of-range exception before either check can fall through. I could return early at the top for an empty string. But guarding each Substring call with number.Length > 0 keeps the existing fall-through path, which already handles non-numeric input like "ABC". It also avoids a second exit that might not match how that path sets the output integer.

I still need to check what the fall-through actually returns for "". The test case should pin this down: "" with increment 1 yields "" and 0. Whitespace or null are separate questions and I'll leave them for now.